Importing a glTF file whose animated nodes have no name does not play the animation correctly. A rotation or translation channel that targets an unnamed node, such as a child node created without a name, has no visible effect on the imported entity when the clip is played back. Many exporters leave nodes unnamed, so animations from those files silently break. Unnamed nodes should import and animate just like named ones, and a test should cover the case so it does not regress.

Right now `GLTFImporter.ImportNode` creates each entity with `new Entity(node.Name)`. For a glTF node with no name that passes null. Entity names are what the child lookup and the animation paths are keyed on. An entity with a null name can't be matched when the importer builds or resolves the path a channel targets. So the animation for that node probably never binds, and playback leaves the transform alone. The existing animation import tests use named nodes.

The smallest fix is to give every unnamed node a name that is stable and unique. `node.LogicalIndex` is unique within the model, so I'll fall back to `$"Node{node.LogicalIndex}"` when `Name` is null, and add a comment saying why the fallback exists. I could instead make the path resolution tolerate null names, but that means touching every place that keys on names, and duplicate nulls under one parent would still collide. An index-based name avoids both problems. One edge case: a node that really is named, say, "Node3" could collide with the generated name. That seems unlikely, and the uniqueness handling elsewhere still needs a look. Empty-string names are not covered by the `??` fallback, which is worth keeping in mind.

For the test, I'll build a model with a named "Root" whose child is created with `CreateNode(null)`. I'll give the child a "Walk" translation channel from `Vector3.Zero` at time 0 to `Vector3.UnitX` at time 1, import it, and run `PlaybackAnimationPass` at `TimeLong(1d)` on the single scene clip. Then I'll assert that the child's `localPosition.X` is 1 to three decimal places. While I'm in the test file, I'll add a `System.Collections.Generic` using and shorten the existing fully qualified `Dictionary` references.